The debug drawing that marks street spots, with a circle and an orientation line, no longer builds against the current colour API. It still uses the old named colour members. It should compile again and keep drawing the same blue markers for five seconds, so the parking and street debug view stays usable.

This loop raises each street position by 0.1 so the marker sits above the road. It then draws a circle of radius 0.1, plus a line one unit along the spot's rotated forward axis (orientations[i].ToMatrix().TransformVector(Vector3.UnitZ)), both timed for 5 seconds. Both calls pass Color.Blue. The same breakage shows up wherever Blue, Red and Green are used across the codebase, and the working form is the nested Color.Preset member. I will switch both calls to Color.Preset.Blue and leave the position, radius, orientation and duration exactly as they are.

I am not adding a local alias or a helper. The other call sites use Color.Preset directly, so matching them keeps things consistent. Elsewhere Color.Black and Color.Yellow stay as they are, so only some names moved. I should still check the rest of this file for any remaining Blue/Red/Green uses. A build is the real check here, plus a quick look to confirm the markers still appear blue and fade after five seconds.